The formula co-product checks (CanCombine and the single-item lookup) build their SQL text with a private quote-escaping helper. Prinovio2D365ServiceManager already has its own helper doing the same job. Having two copies of one escaping rule means a future fix to one can miss the other, and the queries could quietly start quoting values differently. I want these formula checks to use the same literal-escaping routine as the rest of the Prinovio2D365 queries, so that rule lives in one place. The SQL these methods produce should not change.

Right now this manager has a private static EscapeSql that returns value?.Replace("'", "''"). CanCombine runs it on dataAreaId and on each entry of itemIds before putting them in single quotes inside an IN list. The item lookup further down runs it on dataAreaId and itemId. Prinovio2D365ServiceManager has a private EscapeSqlLiteral with the exact same body. So the behaviour is identical today. The issue is only that the escaping rule exists twice and the two copies can drift apart.

The simplest fix is to make EscapeSqlLiteral internal and call it from here as Prinovio2D365ServiceManager.EscapeSqlLiteral, then delete the local EscapeSql. I could move the helper into a new shared utility class instead. But the service manager already owns this function and its SqlInList helper builds on the same escaping. Widening its visibility is the smaller change and keeps the rule next to the code that uses it most. I am not reusing SqlInList for CanCombine. It expects a comma-separated string of values that are already quoted, while CanCombine has a string array, so the existing Select and Join over itemIds stays.

Edge cases stay as they are. A null value still comes back as null, and C# concatenation turns that into an empty string between the quotes, just as before. An empty or null itemIds array is still caught by the guard at the top of CanCombine before any SQL is built. Before I delete the local EscapeSql, I still need to check this file for any other caller. Making EscapeSqlLiteral internal also exposes it to the whole assembly, which seems acceptable for a pure string helper.

A test should pin down the query text passed to prinovio2D365Service.Query, probably by substituting or mocking the service. It should check that a dataAreaId or item id containing an apostrophe comes out with the apostrophe doubled inside its quotes. It should check that several item ids produce a comma-separated, individually quoted IN list. It should also check that ordinary values give the same SQL as before.